The BOM CSV export breaks when a part number, manufacturer code, catalog code or tag contains a comma, a double quote or a line break. Those values are written raw, so the row gains extra columns or splits across lines and spreadsheets misread it. A quote inside the description also closes the quoted field early. Every value should stay in its own column so the export opens correctly.

Right now ToStringExport joins the fields with commas. Only Description is wrapped in quotes, and any quote inside it is not escaped. PartNumber, ManufactureCode, CatalogCode and Tag are written exactly as they are. A comma in any of those shifts every column after it, and a newline starts a new record. Quantity is numeric. QtFactor already uses InvariantCulture, so it can never contain a comma.

I want standard CSV quoting. Inside Description, each quote is doubled and the field stays always quoted, so the header-matched layout doesn't change. For the other text fields, I add a small helper that quotes only when the value contains a comma, quote, carriage return or newline, and doubles any quotes inside. Plain codes then look exactly as they do today, so existing consumers see no change.

The helper, and the Replace call on Description, would throw on null values. The fields are probably filled from ToString(), but I still need to check that. The exporter that builds these items replaces quotes in the description with spaces. Its comment says this is needed because there is no escaping, which will no longer be true, so I'll update that comment.

Tests should cover these cases:
- a comma in Tag
- a quote in PartNumber
- a newline in CatalogCode
- a quote in Description (it should come out doubled)
- plain values, which should come out unchanged